The calendar panel code in the template engine is hard to follow because of terse, cryptic local and field names. The calendar data class stores the month's length in a field called `dinm`. The title layout computes its rectangle from `tmx`, `tmx2`, `tmyy` and `tmyy2`, and nothing in those names says which is a position and which is a size. Anyone touching the title placement or the day loop has to decode these first. The wanted outcome is descriptive names that state what each value means, with rendering behaviour left exactly as it is today.

Right now `ClendarData` holds `pagetitle`, `dinm` and `startday`. `BuildCalendar` fills `dinm` from `DateTime.DaysInMonth(year, month)`, and the drawing loop runs `k` from 1 up to and including `cdata.dinm`. In the title section, `tmx` and `tmyy` are 0% of the width and 3% of the height, and they are the rectangle's X and Y. `tmx2` and `tmyy2` are 100% of the width and 8% of the height, and they are passed as the width and height of `RectangleF` and of the `Size` handed to `AppropriateFont`. The suffix "2" makes them look like right and bottom coordinates, but they are extents. That is the real trap in this code.

I'm renaming `dinm` to `daysInMonth`, and the four title values to `titleX`, `titleY`, `titleWidth` and `titleHeight`. The names should match how `RectangleF(x, y, width, height)` consumes them. I'm also keeping the declarations in their existing order of X, width, Y, height, the order in which the values are computed. I'm deliberately leaving the computations alone, including the odd `* 0.0` and `* 1f` factors and the `ClendarData` class-name typo. Renaming the class would spread wider than this cleanup needs, and changing arithmetic would risk moving the title.

The field is public, so other code might read `dinm`. I still need to search the project for other uses before renaming it. The same naming cleanup is happening in the page-compositing code, where the page size and panel offset names change, so the two pieces should land together. Output must be unchanged. A useful test renders a calendar for a 28-day and a 31-day month and checks that the images match a render made before the renames, with the last day present and the title placed the same.